In GetTvVal, the local that tracks the closest shutter-speed match is named termDifference. It actually holds the best ratio seen so far, not a difference. I want it renamed so the name says what it holds, because the misleading name makes this matching logic harder to read and to review.

GetTvVal looks for the camera's Tv value that comes closest to the requested exposure time. It sets a tracker to double.MaxValue. For each candidate it works out oneTvVal.Value.Ticks divided by searchTicks, and if that ratio is below 1 it takes the reciprocal. It keeps the key with the smallest ratio in bestTv. So the tracker always holds a ratio that is 1 or more, and calling it termDifference suggests a subtraction-based distance that the code never computes. A reader could easily think the matching is additive when it is really multiplicative, and for exposure stops that difference matters.

I only rename the variable to bestRatio. I don't touch the comparison, the starting value or the reciprocal step, so the behaviour stays the same. The variable is local, so no other code needs to change. Existing tests, if any, should keep passing untouched, since nothing observable changes.